The e-mail address parser in EMailAddressHelper crashes on input such as "\"Ann Lee\" <ann@example.com> <", where a stray '<' follows the closing '>'. The current code takes the last '<' and the last '>', and that ordering makes Substring throw. Such input should instead yield the name "Ann Lee" and the address "ann@example.com", not an exception.

Right now the parser finds the last '<' and the last '>' with LastIndexOf and cuts the address out between them. If a '<' comes after the final '>', the length ix2-ix-1 is negative and Substring throws, as the existing comment itself warns. The fix is to pair the last '>' with the nearest '<' before it. When ix > ix2 and ix2 is not -1, I search backwards from ix2 with LastIndexOf('<', ix2). I prefer this to bailing out to the no-bracket path, because it keeps the well-formed part of the input. Whatever trails the '>' is dropped.

Edge cases: if no '<' comes before the '>', the backward search returns -1. That drops into the existing branch, which treats the whole string as an address only if it has an '@' after the first character. Otherwise both outputs stay empty. A lone '>' and missing brackets behave as before. The comments need updating to describe the new pairing. A test case should pin down the trailing-'<' input, expecting "Ann Lee" and "ann@example.com".